In the tutorial, pressing Back on the second step does not bring the player back to the first step when that first step is a "try it" step, one that carries a try-it action. Back should always return to the previous step and show its instruction text again, whatever actions that step has. Otherwise players cannot reread the step they just passed.

The tutorial is started from a root step with Init, and the view's ButtonNext and ButtonBack move between steps and ChildSteps. The existing test checks that Back shows the "tutorial.backward" text, so plain back-navigation probably works. A step with a TryItAction seems to be handled differently. The back logic probably skips such a step, treats it as unreachable, or fails to rebuild it. When it is the first step, there is nothing before it to land on, so Back likely does nothing or lands wrong. I still need to look at how Tutorial records history and what the back handler does with action-bearing steps. The fix belongs there: revisiting a step should depend only on the step order, not on its actions.

A regression test should build a two-step chain in which the first step, "tutorial.tryit", holds a TryItAction and the second, "tutorial.done", has no actions. It should attach the tutorial to a showing ViewTutorial and click Next, then Back, asserting that each click succeeds. TextTutorial must then equal the localized "tutorial.tryit" phrase. Because the try-it step is the root, the test also covers going back to the very first step.